Importing a lesson file in the Lessons Manager loses every non-ASCII letter when the app runs on Mono, so a Greek lesson such as "Τρίγωνα#2" comes in garbled. Exporting from the editor has the same trouble. Lessons written in the system's encoding should import and export intact on Mono as they do on Windows, and the tools test should cover the real file-import path.

At present the import handler in frmLessonsManager fills the editor with txtEditLesson.LoadFile(..., RichTextBoxStreamType.PlainText). On Windows that reads plain text in the system's encoding, but Mono's LoadFile drops every letter outside ASCII. Export has the same split. The editor path uses txtEditLesson.SaveFile, while the tree path calls File.WriteAllText with no encoding argument, which writes UTF-8. I will read the file myself with File.ReadAllText(path, Encoding.Default), because that matches what Windows LoadFile does. Export will then write both branches with Encoding.Default, so an exported file reads back the same way through import. I prefer this to reading or writing UTF-8, because existing .les files were probably saved in the system's encoding by the Windows build. The lesson name still comes from GetFileName on the chosen path.

The current test sidesteps the problem. It creates a new lesson with mnuFileNew and types the text straight into txtEditLesson, so the file reader never runs. Instead I will write a real file named "Γεωμετρία.les" with Greek content into a fresh temp directory. Answering and ChooseFile will drive mnuFileImportFromFile, and btnImportFile then imports it. The existing assertions should still hold: selecting the lesson shows two units and three hours, because a line without '#' counts as one hour. They cover both the Greek name taken from the file name and the Greek body. The temp directory gets deleted at the end, together with the export file.